The step-writing and instruction-building code is full of casts that convert values to the type they already have. Examples are the (uint) casts on step length, execution entries and CRC before they go to the A2 binary writer, and the (int) casts on int loop counters inside the 14-bit mask loops. These casts hide the few conversions that actually matter, such as the byte offset nPos, and make the serialization harder to review. I want them cleaned out, with the file format and the generated instruction words left exactly as they are.

Today each step record goes to binStreamA2 as seven 32-bit fields: nPos, dwStepLen, dwExcutionsEntry, dwExcutionsListEntry, two zero words, and dwStepCRC. Each field has an explicit (uint) cast. In several instruction builders, a loop over i from 0 up to 14 ORs (uint)(1 << (int)i) into dwValue. Then bit 14, or 36 shifted left by 20, is added and an opcode such as 0xDC000000 or 0xD8000000 is chosen. Nothing is broken. The casts are noise, and they blur which conversions carry meaning.

The risk in dropping a cast before a BinaryWriter.Write call is overload resolution. If a variable is not uint, the call binds to a different Write, and the record width or signedness changes on disk. So I remove a cast only where the operand already has the target type. The dw-prefixed step fields are probably declared uint, and I need to check each declaration before removing its cast. nPos keeps its (uint), because the comment calls it a byte offset in the stream, and it is likely a signed position. The literal zeros also keep their (uint), since a bare 0 is an int and would still write four bytes but through the int overload. Keeping those casts is what makes the remaining ones meaningful.

The loop counter i is declared int in the for statement, so (int)i is a pure no-op. The outer (uint) around 1 << i stays. That shift produces an int, and the compound OR into dwValue needs the conversion. I do the same cleanup in the related files: the Single write of fTransData, the ndwTemp writes, the CalcCrc32 length argument, the offset subtraction, and the IDLog masking. I confirm each operand's type there as well, because the offset subtraction in particular changes how the arithmetic is typed.

A test should pin the output bytes. Build a known step set and compare the A2 stream before and after byte-for-byte, including the per-step CRC and the whole-file CRC. Also assert the exact instruction words produced by the mask loops.